In the calendar options, removing someone from the list of people who can view my calendar does not stick: after saving, the viewer is still there. The delete acts on the calendar row selected in the other list rather than on the selected viewer, and nothing is removed from the database. The options screen's "cancel" should also discard unsaved edits to my calendar order and viewer settings. Edits the user makes or abandons must persist or revert exactly as they expect.

In Options_CalendarsPresenter, Delete_MyCalendarViewer calls _ModelMycalendarViewers.Remove(_view.Calendar). That object comes from the "my calendars" list, not the viewers list, so the remove misses the selected viewer. Even with the right object, the viewers XPCollection is built without DeleteObjectOnRemove. Removing the item only drops it from the in-memory collection, so Update_MyCalendarViewers has nothing to delete when it saves. I'll pass _view.MyCalendarViewer and set DeleteObjectOnRemove = True on that collection, so removing the item marks the CalendarVisibility for deletion in its unit of work and the save commits it. I prefer this over deleting the object by hand in the presenter because it keeps the "nothing is saved until Update_MyCalendarViewers" contract the comment describes.

Separately, OptionsPresenter.Init is empty, so ModelCalendars and ModelMycalendarViewers are probably never filled there. I'll load both from one UnitOfWork, filtered to the logged-in user from MPLicense.Config.GetUserID(). Calendars are sorted by CalendarOrder ascending, and viewers are those whose Practitioner is that user. Sharing one unit of work means a cancel can drop pending changes to both together. CancelCalendarUpdates still needs a look to confirm it actually reverts that unit of work and reloads.

The tests should cover both things. The first deletes the only viewer, saves, checks that the viewer list is empty, and re-queries the database in a fresh unit of work to confirm only the 1>2 and 1>3 visibilities remain. The second edits a CalendarOrder and a CalendarReadOnly flag, cancels, and asserts the original order and values come back.